The settings window is frameless, so users cannot move it anywhere on screen. The window should be draggable by its lower edge with the left mouse button. Typing a VAT rate should keep working as now, with rates taken only when settings are saved.

The Einstellungen window draws its own frame, extending glass into the client area through DwmExtendFrameIntoClientArea. With no title bar there is nothing to grab. The markup probably already places a transparent rectangle along the lower edge and wires a MouseDown handler to it, and a TextChanged handler to Txt_MwSt_A, with no code behind either. I also need a Margins structure built from a Thickness so the DWM call has its argument type, and that goes in the other part of the class.

For dragging I call DragMove, but only when ChangedButton is Left. DragMove throws if the left button is not down, so a right-click or middle-click on the strip must be ignored. For the VAT box I could unhook the event in markup instead. But the four rate boxes are read when the settings are saved, so an empty handler that documents this is enough. A test should check three things: a left-drag on the strip moves the window, other buttons do nothing and raise no exception, and typing a rate changes nothing until save.